In the Oracle error handler, the local that holds the source location pulled from the stack trace is named `lcProgIterFunc`, which says nothing about what it holds. It is also wrapped in a `Convert.ToString` call on a value that is already a string. Readers of this error path should be able to tell what the value is at a glance. The message users see and the log output must stay exactly as they are.

In this catch branch, a string starts out empty. If the stack trace matches "line", it is set to everything from five characters past the first "line" to the end of the trace. It is then appended after the method name in `gcErrormessage`, which is passed to `WriteToErrorLog`. The name `lcProgIterFunc` suggests a function or an iteration, but the value is the line number and the rest of the trace. Wrapping `Substring`, which already returns a string, in `Convert.ToString` adds nothing, because `Convert.ToString` of a non-null string returns that same string. I am renaming the variable to `lcLocation` and dropping the wrapper.

This is a rename plus the removal of one redundant wrapper, all within one block. Only the declaration, the assignment and the concatenation use the variable, so nothing outside needs to change. The guard around the assignment, the `IndexOf` + 5 offset, and the `GetCurrentMethod` name stay as they are. Any edge cases there are unchanged, because I'm not touching that logic. A test should check that for a trace with and without "line", the message text and the log call arguments match what they were before byte for byte.